Two bugs in SecretText. After unhiding a message, Share sends the secret text that was typed in, not the revealed message. Starring an item that is already saved also deletes the oldest history entry once the list is full, so history is lost. Both should be fixed.

The share handler builds its ShareMessage from UnhideText.Text, which is the input box holding the hidden secret. So the second share in the test sends the secret again. It should read UnhiddenText.Text, the revealed message. I'll change the expected second entry to "Shared: Share! x".

History trimming runs whenever GetHiddenPageItemsAsync returns more than 19 rows. It deletes the first row, the lowest ID, before saving. The old comment admits this happens even when an existing row is updated, which shrinks the list for no reason. I'll add a check so the delete runs only when the bound HiddenItem has ID 0, meaning a new row. I'm choosing not to count afterwards and trim, because the check before saving is the simplest one that keeps the at-most-twenty rule. The comment needs updating to match. In the oldest-row test I'll press Star before unhiding. That probably makes the save take the update path, and the test then checks the oldest IDs are still there.